The ball-spawning script is hard to read. Inside its foreach over the "PuntoMatriz" markers it keeps a separate index and reads each marker's position through the array rather than through the loop variable. The array is named Objetivo1, the renderer Cubo and the new instance t, which says little about what they hold. The spawning code should read cleanly, with clear names, and should stay consistent with the matching obstacle-cube spawner. Behaviour must not change.

Right now CrearBolitas finds every object tagged "PuntoMatriz" and loops over them with foreach. It hides each marker's MeshRenderer and instantiates Bola two units above the marker, parented to this transform. It also keeps an int i that it increments by hand. The position is read through Objetivo1[i] instead of the foreach variable Objetivo. The two always refer to the same element, so the index adds nothing but a chance to get out of step, for example if someone adds a continue before the i++. The names add to the confusion: the renderer is called Cubo although it belongs to a marker for a ball.

I'll drop the index and read the position straight from Objetivo. The y offset of 2 and the parenting stay exactly as they are. The locals get clearer names: MallaObjetivo for the renderer, Objetivos for the array and Instancia for the clone. I could switch to a for loop and keep the index, but nothing else uses it, so foreach is the honest form. In the start-up code I'll collapse the null-initialised Bolas declaration into one statement. The order stays the same: CrearBolitas runs before the "Bola" tag search, so NumeroDeBolas still counts the new instances.

CrearCubosObstaculos.ColocarCubosObstaculos has the same loop shape, so I'll give it the same names and drop its index in the same way, keeping its 2.6f offset. One edge case is a marker without a MeshRenderer, which throws on .enabled both before and after, so that behaviour is unchanged. A test should check that the number of balls equals the number of markers, that each ball sits two units above its marker, and that the markers' renderers end up disabled.